The test classes that drive the game through the host's text commands each keep their own copy of the login script: wait, type the user name into Window_Login/userName, click btnLogin, wait four seconds. Some classes also carry their own helper for pulling what the host printed after a given command. These copies can drift apart, and BossTests has already done so by baking a SkipBtn click into its login. I want one shared way to log in a named user, usable from every test class, so the login flow is maintained in one place.

Today LobbyTests defines a Login constant holding "wait 1\ntype Window_Login/userName NAME\nclick Window_Login/btnLogin\nwait 4\n". Every test builds its script with Login.Replace("NAME", ...). BattleTests and WelfareTests hold the same constant. BossTests holds a variant that adds "click SkipBtn\n". BattleTests and BossTests also each define a private Shown helper that splits the output on "> " + command + "\n" and cuts each piece at the next "\n> ". The duplication is the real problem. A change to the login screen's timing or element names would have to be made in every class, and a slip in the NAME placeholder would only show up as a confusing later failure.

I'll put a static Login(name) on the Play test host, next to the existing SetVip, and move Shown there as well. Play is already what every test constructs and drives, so it's the natural shared home. Tests call Play.Login("lobby") and the like. I'll keep the shared script to the common form and not fold SkipBtn into it. Only BossTests needs that click, so it appends "click SkipBtn\n" after Play.Login at its own call sites. That keeps the command order identical to before.

In LobbyTests the change is mechanical. The constant goes, and the three call sites switch to Play.Login with the same names ("lobby", "settings", "realname"). Its local Shows helper splits on "> show" and indexes from 1, which is a different contract from Shown, so I'll leave it as is. No new test is needed. The existing Lobby, Battle, Welfare and Boss tests pin the behaviour, because they only pass if the shared login still reaches the lobby.